The evaluation limitation promises that "un filigrane apparaitra sur les impressions", but trial printouts carry no watermark. A watermark appears only when a caller of the print routine passes its own text. Previews, the other print and export paths and reports prepared for display show clean pages. Every report produced while the program is unregistered should show "Version d'évaluation" across the middle of each page, whether it is previewed, printed or exported. Registered copies should show nothing extra. A caller that supplies its own watermark should still get that text. The limitation should hold wherever reports leave the program.

Today the print method that takes `_Watermark` loops over `report.PreparedPages` and adds a centred bold Arial 48 `PreparedObject` to each page, but only when the caller hands it non-empty text. The preview overload with `_WaitAnim` just forwards to `CommonForm.Dialog.FastReportPreview.Show` with no watermark at all. The other entry points in the library prepare and print or export without one. The simpler `ShowPreview` calls `report.Show()` directly. So the trial limitation is never applied anywhere by default.

I want the watermark drawn in one place. I'll lift the page loop into a public `AddWatermark(Report, string)` that returns at once on an empty string. I'll add a `TrialWatermark()` that gives "Version d'évaluation" while the program is unregistered and an empty string otherwise. The existing print method then uses the caller's text when there is some and falls back to the trial text, so an explicit watermark still wins. Every other path that prepares a report calls `AddWatermark(report, TrialWatermark())` after `Prepare()`. Because the objects go onto prepared pages, the preview that used `report.Show()` has to become `Prepare()` followed by `ShowPrepared()`, or it would never see them. The preview dialog prepares its own report, so it gets the text as an extra argument. That means `FastReportPreview.Show` needs a new parameter, and its callers still need a look.

Edge cases: a registered copy yields an empty string, so nothing is added and output is unchanged. A caller-supplied watermark replaces the trial text rather than stacking with it. A test should build and prepare a report in trial mode and assert that the first prepared page's objects include one whose text is "Version d'évaluation". It should also check that the rest of the report content is unaffected.